The callback-mode code fails to build. In `EnumMediaTypesToComBox`, the last parameter is declared as `cbComStillRes`, but the method body passes `cbStillRes` when enumerating the still pin, so the compiler reports an unknown name. I want it to compile and to fill the still-resolution combo box as intended, with a parameter name that matches its siblings and its XML doc. Separately, the local names in `BytesToImage` are confusing: the `Bitmap` and the `BitmapData` it locks have near-identical names.

`EnumMediaTypesToComBox` takes four combo boxes and makes two calls to `EnumPinMediTypesToComBox`, one for `Pin_Preview` and one for `Pin_Still`. The still call passes `cbStillRes`, but the parameter is declared as `cbComStillRes`, so the name does not resolve and the build breaks. I could fix it from either side. I could change the call to use `cbComStillRes`, or rename the parameter to `cbStillRes`. I prefer the rename. It follows the pattern of `cbPreviewFormat`, `cbPreviewRes` and `cbStillFormat`, and the body already expects that name. The `<param>` doc tag should be renamed too, so the documentation matches the signature.

Renaming a parameter only affects callers that use named arguments. Positional callers are unaffected. I still need to look for any call site that writes `cbComStillRes:` explicitly, although that seems unlikely. I don't need to change anything else in the method, because the preview call is already correct.

In `BytesToImage`, the `Bitmap` is currently called `bitmapData`, while the `BitmapData` returned by `LockBits` is called `bmpData`. That is easy to misread, because `bitmapData` is the type name of the other object. I'll rename the bitmap to `bitmap`. This is purely cosmetic: the `LockBits` rectangle, the `Marshal.Copy` of `width * height * 3` bytes, `UnlockBits` and the return value all stay exactly as they are.

To verify, I'll check that the project now compiles. Then I'll confirm that opening a camera fills the still-resolution combo box from the still pin's media types, alongside the preview boxes.